In DecisionTreesScreen, the local variable holding a page button's TextMeshProUGUI label is named `_text`. The leading underscore is the prefix the class uses for its fields, so the local looks like a member. It should follow the local naming style used elsewhere in the project. The page buttons must look and behave exactly as they do now.

Inside a branch of the page-button loop, the button is set interactable. Its TextMeshProUGUI child is then fetched into a local called `_text`, which sets the label's alpha and font style. Alpha is 1 when interactable, and the style is bold plus underline for `_currentPage`, otherwise bold. The else branch sets alpha 0.5 with bold italic. The class uses the underscore prefix for fields like `_pageButtons` and `_currentPage`, so `_text` reads as a member when it is not. That is the only problem here. I am renaming it to `text` throughout its scope, the same cleanup being done to a similar local in FileListElement.

I am not touching the odd structure, where the else branch can't run right after `interactable` is set to true. Changing that would alter behavior and is outside this rename. I still need to check that no field or property named `text` exists in the class that the new local would shadow or collide with. No test is needed beyond a compile and a quick look at the page buttons to confirm the styling is unchanged.